The flat lifecycle test filters the flat list by the building "Block T", a name every test run shares. Leftover or parallel data with that building can make the check flaky or meaningless. The filter should match only the flat this test created.

Right now FlatsAreListedFoundChangedAndRemoved_WithTheirExtension creates a flat with client.Flat() using its default building. It then queries api/Flat with estate=Estate T, building=Block T, floor=Floor T and a search on the flat's Name, and asserts that the new UUID is in the result. Because "Block T" is a fixed literal, the building filter does almost nothing to tell this flat apart from flats made by other tests or earlier runs. It also silently ties the test to whatever default the Flat helper uses.

I'll build a unique building name with Api.Unique("Block "), pass it to client.Flat(building: building), and use the same value in the query string. That makes the building filter actually discriminating, and the default can change without breaking the test. I'm assuming the Flat helper already accepts a building argument; I should confirm that. Estate and floor stay the fixed "Estate T" and "Floor T". The assertion should still pin down that the flat is found when all filters are applied together.